The auto-label locator's "recalculate all label positions" operation is exposed under an unclear name, anaei. Readers of the chart view and zoom/pan code cannot tell what it does. It should carry a name that states its purpose, and every caller should use that name.

In this view, m_autoLabelLocator.anaei() runs in two places. One is when m_iCountVisibleSeries differs from vcCount. The other is inside the override that first calls base.amwle(). The zoom/pan code calls the same method after zoom ranges are applied. From those call sites it evidently recomputes every auto-label position. The name hides that, so each caller needs a comment or a trip to the definition. I'm renaming it FullRecalculatePositions. The same pass gives the zoom-event helpers and the margin fields descriptive names in the related files.

This is a pure rename. The null or "is object" guards and the call order stay as they are. Every reference has to move at once, or the build breaks. That covers this file, the zoom/pan files, and probably other callers I still need to search for, including any reflection or string-based lookups. No test asserts new behaviour. The existing zoom and visible-series-change tests should pass unchanged, with labels repositioned exactly as before.